In the three loops that walk the columns of datagridviewGEOMETRIA, dataGridViewINFORMACION and dataGridViewLINKS, the local that holds each DataGridViewColumn is called "row". A reader can easily think it refers to a grid row, especially because the same blocks also index Rows right next to it. The variable should be named for what it holds so the code is easier to read and maintain. Behaviour must not change.

Each of the three blocks loops over a grid's Columns from a fixed start index. The start index is 1 for datagridviewGEOMETRIA, 3 for dataGridViewINFORMACION and 2 for dataGridViewLINKS. In each loop the current column goes into a local typed DataGridViewColumn but named row. Its HeaderText is checked against faseslist, and if it matches, the code takes the checkbox cell at index i from the last row, Rows[RowCount - 1]. With a variable called row and a real row lookup on the next lines, it reads as though the header came from a row, which is wrong.

I'm renaming the local to column in all three places and updating the single use of it in each, the faseslist.Contains(...HeaderText) check. I'm leaving the names GEOMETRIA, INFORMACION and LINKS alone, and I'm not folding the three near-identical loops into a shared helper. That would be worth doing later, but it widens the change and the risk, and the aim here is only clarity.

The name column must not clash with another local in the same scope, or C# will reject it. That is worth a quick check in each enclosing method. Nothing outside these loops reads the variable, so no other code needs updating. There is no logic change to test. A build, plus a quick check that the phase checkboxes are still ticked for matching headers in all three grids, is enough.